The region row builder in the RegionsView code-behind is hard to read and awkward to call. It is a generic `BuildVisualTree(IServiceProvider)` that returns `object`, gets called with a null service provider, and needs its result cast to `Control`. Local names such as `toggleButton` also don't say what they do. The builder should say what it builds, return a control directly, and use descriptive names, without changing the row it produces.

Right now `BuildRegionRow` calls `RegionsViewXamlBuilder.BuildVisualTree(null!)` and casts the result to `Control`. From the lines I'm touching, the body never seems to use `serviceProvider`. It just creates a `Border` with the "row" class and fills it in. The null argument and the `object` return type only add noise and a cast that could fail at runtime, and the name gives no hint which row it builds.

I'll drop the parameter, make the return type `Control`, and rename the method after the row it creates. That lets `BuildRegionRow` call it directly with no cast. Before I drop the parameter, I still need to check that no later part of the method body uses `serviceProvider`. The same partial builder class holds the fee-row builder, and OrdersView has similar builders, so I'll give those the same treatment to keep everything consistent. In the action panel, I'll rename the toggle button to say it toggles intake. Its "ToggleIntakeCommand" command and "IntakeActionText" content binding stay the same. Behaviour should not change at all. A test that builds a row and checks the binding paths and command names are unchanged is enough to confirm that.